When a resource is picked from a different drive than the editor, the editor accepts it even though it lies outside the editor folder. The stored value is then a file URI, not a relative path. Such picks should be refused with the usual message, and the old value should be kept.

The code computes relPath with GetRelativePath from AppDomain.CurrentDomain.BaseDirectory to dialog.FileName. The comment notes this relies on MakeRelativeUri. Today it refuses only a result starting with "..", which covers a file elsewhere on the same drive. When the file is on another drive, no relative path exists. MakeRelativeUri then hands back the absolute target URI, which probably begins with "file:". That value passes the check and gets stored as if it were relative.

The smallest fix is to also refuse a relPath starting with "file:" in the same condition. That reuses the existing message and dispose path, so the old value stays. I could compare drive roots before calling GetRelativePath, but the string check catches exactly what the helper returns and also covers other cases where no relative form exists. I'll update the comment to match. A test should check that picking a file on another drive shows the refusal and keeps the old value, and that a file inside the folder still comes back relative.